Several of the interop wrapper classes for plants (FireFume, FireGloom, FireMelon, FireSniper, and others such as SniperChomper, SpruceBallista, FlyingThreePeater, UltimateLanternSplit and UltimateBigSniper) do not build. Their wrapper methods and static constructors refer to the native method and field info handles by name, but those handles are never declared in the classes, so the project fails to compile. I want every affected wrapper to compile again, with each handle resolved once when the class is first used, so these plants can be called from managed code.

Each wrapper class has a static constructor. It first stores the class pointer through `Il2CppClassPointerStore<T>.NativeClassPtr = IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", ...)`, and the comments say every method lookup depends on that pointer. The constructor then fills the method pointers that the wrapper members use. For FireFume these are the handles for `Shoot1`, `FixedUpdate`, `AttackZombie` and the constructor. FireSniper also needs field handles for `pointPrefab`, `restPointCount`, `usedCount` and `main`. Those identifiers are used in the class, but nothing in the class declares them, so the compiler cannot resolve them.

The fix is to declare each handle as `private static readonly IntPtr` near the top of its class, right before the static constructor, and to name it exactly as it is used, for example `NativeMethodInfoPtr_AttackZombie_Protected_Virtual_Void_Zombie_Int32_DamageType_0`. Static readonly fits here. The value is written once, inside the static constructor, which a readonly static field allows, and after that it never changes. Another option is to look up the method info inside each wrapper call, but that repeats the native lookup every time and goes against the pattern the constructor already follows: resolve once, in order, after the class pointer is set. Making the fields public or mutable would invite writes from outside the class that nothing needs.

Names are the trap. The suffixes encode visibility, return type and parameter types, so one wrong character gives an undeclared identifier, or worse, a declared but unused field while the real reference still fails. Overloads that differ only by parameters need separate names. FireSniper's `AttackZombie` carries `Zombie_Int32_DamageType` while FireFume's has `Void_0`, and the two must not be swapped. Nested types such as `DamageLine` inside UltimateLanternSplit need their own declarations in the nested class, not in the outer one. I'll apply the same declarations across the other wrappers that have this gap, and drop any `using` directives those files no longer need.

The first check is that the whole project compiles. Beyond that, a test should force each class's static constructor to run under the runtime and confirm that every declared handle is non-zero. That catches a name that compiles but points at a method the constructor never resolves.